The window's pages are prerendered on the server before they go live. A plain request then gets the prerendered answer. For the failed-pairing page, whose countdown ends in a redirect, that answer can come back as a redirect instead of the page. The pages should only run live, as the window's web view shows them.

Right now the App component gives Routes the render mode RenderMode.InteractiveServer, and that mode prerenders. Every page therefore runs once inside the plain HTTP request, gets disposed, and then runs again in the circuit. The failed page's countdown can hold that request and turn it into a redirect. The window only ever shows pages live, so prerendering does nothing for it. I'll switch to an InteractiveServerRenderMode built with prerender set to false. Wrapping each page separately would scatter the same decision across the app, so I'd rather set it once at the root. I'll also update the summary to say the pages render live.

Other things follow from this. The comment in IndexBase that mentions prerendered pages is now stale. The window test that fetched the first page's prerendered HTML stops working, so that check moves into a bUnit page test. Without redirects followed, a plain request to /FailedPairing/true should return OK. Since a live circuit now stays open, I'll probably need a short host ShutdownTimeout so the app exits promptly after Exit.